On first use, the app drawer can come up missing the bundled apps. They are stored off the UI thread while the view is being built, and the drawer never reloads to show them. The drawer should always end up listing every stored app, including the bundled ones on first launch.

Right now the view-creation method calls ReloadAppDrawer, sets up the pager indicator and does the rest of its setup. Only at the very end does it subscribe AppPinStateChanged to EventCoordinator.AppItemUpdated. If the bundled apps are stored on another thread after ReloadAppDrawer has read the list but before that subscription happens, the update event fires with no handler attached. The drawer then stays stale. The fix is to subscribe before the list is read, right after the factory is ensured. An update that arrives during setup then triggers a reload through the handler. I keep the single subscription, and its removal in OnDestroyView, so each view creation still pairs with exactly one handler. The reordering does not add a second subscription.

An early event can now reach AppPinStateChanged while setup is still running. I need to confirm that its reload is safe before the pager indicator and the remaining views are wired, and that it marshals onto the UI thread. A UI test should open the drawer on first launch and wait until a bundled entry such as "Edit Photo" is visible. A test that drives it also has to wait for the chat's "Just a moment..." dialog to close before tapping, because that dialog can still be covering the drawer.